The flow tests check that winning the first level moves the player on to "scene-1", and that replaying a failed level reloads it. They never check whether the intro video plays. Advancing from the win menu should play the video, and replaying after a failure should not.

The win-flow test already reaches the win menu, checks the three stars for scene-0A and taps "button-next", then waits for "scene-1" to load. Nothing in it shows whether the full-screen movie plays on that transition, so a regression there would pass unnoticed. The engine stub already records calls in Engine.log. Asserting that the log contains "PlayFullScreenMovie: video-0.mp4" pins down the video with its exact file name. In the replay test, asserting that the log does not contain it guards the other side, so a replay of scene-0A never shows the video.

While I'm in the win test I also switch the button lookup from ObjBase.findWithNameDeep to the In helper. The replay test already uses In, so the two read the same way. Both new checks sit before the existing check for empty exceptions, so that check stays where it is.